Several screens in the main form do not respond to user actions the way they should. On the individual-data tab and the race tab, edits in the main grids and in the individual lap grid go unparsed, unvalidated and unsaved. The lap panel on those tabs does not resize when the splitter moves. On the graph panel, the group and sex filters and the athlete checkboxes do nothing. These screens should behave like the race lap grid and the best-time view, which already work. Today, entered times and laps can be lost or stored unchecked.

Most of the handlers these screens need already exist in frmMain. They are shared routines such as dgv_CellBeginEdit, dgv_EditingControlShowing, dgv_RowValidating, the dgvLap_* family and SplitContainer_SplitterMoved, plus per-grid ones such as dgvIndivisual_CellValidating, dgvRace_RowValidated and dgvRace_UserDeletingRow. The trouble is subscription. Some of these routines have no Handles clause at all. Others list only one or two controls: dgvRaceLap for the lap routines, scBesttimeView1 for the splitter and dgvDatabase and dgvRaceLap for CellEndEdit. So when the user edits dgvIndivisual, dgvRace or dgvIndivisualLap, or drags scIndivisualView1 or scRaceView1, nothing in this code runs, unless something else wires them. That still needs a look.

The routines were plainly written to be shared. They take the grid from sender as a DataGridViewEX, and comments like the one on the dgvLap_* region describe both the individual and race grids. The lap routines read the grid's Tag, and dgvIndivisual_CurrentCellChanged and dgvRace_CurrentCellChanged already prepare that Tag for dgvIndivisualLap and dgvRaceLap. The logic is in place. Only the connection is missing.

I will add the missing controls to Handles clauses rather than call AddHandler from Load. The working grids already use Handles, so this keeps one style across the form, and the wiring sits next to each routine where a reader can see it. Handles only works if the controls are declared WithEvents, which designer fields normally are. I should confirm that dgvIndivisual, dgvRace, dgvIndivisualLap, the two split containers, pnlGraph, cbGraphGroup, cbGraphSex and dgvGraphName all are. I also have to confirm that dgvIndivisual and dgvRace really are DataGridViewEX, since the shared routines cast sender to it.

The main risk is double subscription. If any AddHandler for these events exists elsewhere, adding Handles makes the handler fire twice. That would be harmful in dgvRace_UserDeletingRow, which calls cmsRowDelete.PerformClick, and in the RowValidated handlers that write to the database. I need to search the project for AddHandler on these controls and remove any duplicates. The same fix belongs in the sibling partial files for the tab-specific handlers and the graph panel handlers, so the whole form is wired consistently.

Some behaviour matters once these routines start firing for more controls. SplitContainer_SplitterMoved exits while tscbSelectView has no items, so it should not do anything when it fires during form setup. The lap panel height follows the bottom panel but is capped at 200. The lap routines skip checks when the lap grid's Tag is empty, which is the state the CurrentCellChanged handlers set first. dgvLap_DefaultValuesNeeded picks a master grid (dgvM) based on which lap grid sent the event, and I should check that this mapping covers dgvIndivisualLap as well as dgvRaceLap. DataGridViewEX_CellEndEdit only clears tsStatusLabel, so adding more grids to it is harmless.

Tests should check the following:
- Editing a time in dgvIndivisual or dgvRace gets parsed, with blanks stored as DBNull, and validated only when the cell is dirty.
- Lap entries in dgvIndivisualLap are checked and saved once per row.
- Deleting a race row prompts exactly once.
- Moving the splitter on the individual and race views resizes the lap panel within the cap.
- The graph filters and checkbox toggles redraw the graph.